The cast fee calculation does not pay fees from the salary rules that a contract or one of its engagements now carries. A rule can point to a salary level, or pay a fixed amount per activity (PrintRate) or per hour of cast time (Stunden). Today those casts get no fee at all. Lump sums, monthly salaries and limits are paid elsewhere and must stay out of this path.

The settings of fee-and-salary accounts and the formula enum also moved. The references to them need to follow so the calculation builds.

This matters because payroll and budget figures for these casts are wrong until it is done.

The fee calculation picks fee-and-salary accounts in three places. It checks the account's Formula against TimeFormula.Payroll_FeeAndSalaryCalculation and casts Settings to TimeAccountSettings.FeeAndSalarySettings. It does this in AccountContainsActivityType and in the maturity-cost-type check, while the travel-step loop instead calls FeeAndSalarySettings.GetTimeAccountByMaturityCostType to look up an account per MaturityCostType and module. FeeAndSalarySettings now lives in the namespace Jalbeno.DataClasses.TimeAccountSettings. The account compares its formula against ts_DataTimeAccount.eFormula. Inside this namespace the bare name TimeAccountSettings probably resolves to something else, so I qualify it as DataClasses.TimeAccountSettings.FeeAndSalarySettings and switch the formula comparison to the nested enum. None of these three checks changes its logic.

The missing piece is paying casts from ts_DataContractSalaryRules. I want a method that takes the casts, a set of rules and the owner, which is either an engagement or the contract, and returns FeeCastItems. The filter on rules is as follows:
- A rule with CostType Limit is skipped, since limits are handled elsewhere.
- The rule's cost type must pass the existing ContainsMaturityCostType.
- A calculatory rule only counts when AddCalculationItems is set.
- A rule that has a SalaryLevel goes to the existing AddRuleFee, because that already knows how to apply level fee rules.
- Otherwise I only handle rules with HasSalary whose SalaryPro is PrintRate or Stunden. Every other unit is paid by other code, so I skip it instead of guessing.

I group the matching casts by activity. A cast matches when its activity date lies in the rule's EffectivPeriod, its activity type is among the rule's ActivityTypes, and it is not already in ExistingFee. PrintRate is then one fixed amount per activity, not per cast. For Stunden I multiply the value by the hours of the group's cast time without mask offsets. I round to two places with MidpointRounding.AwayFromZero, the same way money is rounded elsewhere. A zero fee produces no item. The role comes from the first cast of the group.

I build the FeeCastItems with the engagement constructor when the owner is a ts_DataContractEngagement and with the contract constructor otherwise. I keep the rule's Account and IsCalculatory on the item. A typed overload per owner would be cleaner, but the owner is already passed around as an object in this class, so I follow that pattern. I also add InitSeasonPeriods, which fills m_periodsOfSeasons with the periods of the seasons overlapping m_period, ordered by start, so fees are only worked out inside seasons.

Several edge cases need a look:
- GetMinutes as I know it takes a single ts_DataCast. I need to confirm that an overload over a list of casts exists, or add one.
- SalaryValue.Value assumes HasSalary guarantees a value, which I still need to verify.
- A rule's ActivityTypes might be null. The account settings treat null as "all types", and if the rule can return null, Contains would throw. I must check what the rule property yields.
- I still have to check what the second argument of EffectivPeriod.ContainsDate means.
- Both new methods still need callers wired into the existing initialisation and fee collection. That includes passing engagement rules before contract-wide ones, and avoiding paying the same cast twice.

A test should pin down these points:
- PrintRate pays once per activity even with several casts.
- Stunden rounds correctly at a midpoint.
- Zero fees and Limit rules produce nothing.
- Calculatory rules appear only with AddCalculationItems.
- Casts in ExistingFee or outside the rule period are skipped.
- Items for engagement rules carry the engagement and items for contract rules carry the contract.
- The travel-step account lookup still finds the overnight-stay and travel-cost accounts.